Test names in the road builder suite carry "JobNN_" prefixes such as Job21_ through Job25_. These refer to an old work breakdown that means nothing to anyone reading the tests now. The same leftovers appear in the traffic editor tests and in the mission tests' summary comment ("jobs 1-5"). The tests should be named only for the behaviour they check, so that test output and code navigation read cleanly. Test bodies and coverage must stay exactly as they are.

The RoadBuilderTests class has five [Fact] methods whose names begin with a job number. Examples are Job21_RoadDraggedBecomesOneWayLanesSocketsAndSidewalksOnTheGround and Job25_SelectFreezeDeleteAndCrossingDetails. The rest of each name already describes the behaviour under test, so the numeric prefix adds nothing. It also ties the suite to a planning scheme that will go stale. I am only dropping the prefix and keeping the descriptive part word for word. Writing new names would risk losing meaning the authors chose on purpose. I am not touching the bodies of Setup, Drag, Prefab or ManLinks.

The same cleanup belongs in the related files. TrafficEditorTests has Job20_BuildLinesThenStoringDataFillsPatchesAndClearEmpties, and the MissionTests summary mentions "jobs 1-5". Both should go so the naming stays consistent across the suite. xUnit discovers tests through the [Fact] attribute, not by name, so renaming should not change which tests run. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look. I should also check that no two stripped names collide within a class. With these five names they are all distinct. No new test is needed. The check is that the suite still finds and runs the same number of tests, with the same results, under the new names.